Panel revisions are not named the same way everywhere. Exports, the panels list, the panel details report and the editor launch show only the panel name or a space-separated revision. They should all use one "name-revision" form, such as "Panel One-Rev 1", that import files also use.

The preview test writes a two-line comma-separated file with "Panel One Rev 1" as the panel text. It sets the import source directory through the ini file, builds a source with a comma delimiter, and checks that the grid shows only the second record, since the first line is treated as a header. The grid just shows the parsed fields, so the panel text does not matter for parsing here. Still, the fixture should match the panel text the rest of the suite now expects, "Panel One-Rev 1". Otherwise this file quietly keeps a naming form the import tests no longer use.

The hyphen is not the delimiter, so each record still splits into the same four fields. The expected row changes in step with the written data. The test should still pin two things: the header line is skipped, and exactly the second record appears. The export, panels-list, MDI and templates expectations need the same rename. Whatever builds the revision text probably needs a look so that every screen formats it one way.